On the profile page, tapping Fair Gaming, Privacy Policy or Terms of Service quickly more than once can open the same web-view popup several times. The tap guard seems to do nothing, and a failure while opening the popup is not handled by the handler's own error path. Each of these links should open exactly one popup per tap burst, and a failed open should reach the existing error handling instead of being lost.

Each of the three handlers, OnFairGamingClick, OnPrivacyPolicyImgClick and OnTermsofServiceClick, checks IsClicked, sets it to true, and calls PopupNavigation.Instance.PushAsync with a new CommanPages.ProfileWebView. The call is not awaited. IsClicked goes back to false on the very next line, while the push is still running. So the guard only exists for a few instructions and a second tap during the popup animation gets through. Also, the try/catch around the call only catches synchronous throws. A faulted push task escapes it completely.

I'll make the three handlers async void, which is what event handlers need, and await the PushAsync calls. IsClicked then stays true until the popup has finished being pushed. Any exception from the push surfaces inside the existing try and reaches the catch. I'm not adding a separate lock or a debounce timer, because the IsClicked flag already expresses the intent and it works once the await is in place. The guard now covers the push, not the time the popup stays open, and that is enough to stop duplicate popups. OnPrivacyPolicyImgClick does some work before its guard. That part stays as it is, but it needs a look to make sure it still behaves correctly now that the method is async.

There is one edge case. If the awaited push throws, IsClicked = false is skipped. Unless the catch resets it, the links would stay dead. I need to check those catch blocks. A test should confirm that a fast double tap opens one ProfileWebView, that a later tap still opens the popup, and that a failing push is caught.